Cloned Helldiver skill nodes and their granted actions carry their own dedicated skill-type values instead of the type the Helldiver tab is registered under. Code that recognises our skills by type, such as the tab, the tooltip fix-up, and probably the game's analytics exclusion, may therefore miss them. Every node and action should carry the tree's one registered type, and template tags should copy through unchanged.

Right now the node builder stamps each cloned skill with SkillType.HD_SkillType and each cloned action with SkillType.HD_ActionType. It also strips SkillTag.HD_Finish from the copied tag lists. Meanwhile the UI code keys everything off the registry's single tab type: the shower index, PopulateTree, the tab Init check and the tooltip regex. So the tab knows one value while the skills carry two others. I'm renaming that registry member to Registry.Tree, so "the tree" names the type in one place, and assigning it to both skills and actions. I'm not keeping a separate action type because nothing in the tab logic distinguishes actions by type. The HD_Finish removal goes too, so the tag lists become a plain copy. The copies stay new lists, so the template's own list is never touched, and a null source still yields an empty list. Every TreeUi reference has to follow the rename.

A test should load the plugin and check the load line in the log. It should then raise a skill-add analytics event for one of our skills, using the tree's type value, and one for a vanilla skill. Only the vanilla one should be sent. Whether Registry.IsOurs matches by type, by name, or by both still needs a look.